The ship selection script has sloppy naming that makes it harder to read. The ad result callback is misspelled, and the click handler copies the object name into a throwaway variable before switching on it. Tidy this up without changing behaviour.

Right now, when the mouse has moved no more than 5 pixels horizontally from startPos, the click handler copies this.gameObject.name into a local called klick and switches on that. The local adds nothing, so I'll switch on gameObject.name directly. The "Costs" case and the other cases keep their current logic. The rewarded-ad coroutine builds ShowOptions with resultCallback set to AdCallbackhanler, a misspelling of "handler". I'm renaming it to AdCallbackHandler and updating the one place in this file that assigns it.

I'm keeping the rename rather than adding a second correctly spelled method. The method is private and wired up only through the ShowOptions initializer, so as far as I know no Inspector or SendMessage hookup depends on the old name. That still deserves a quick search to confirm. The same kind of cleanup is happening elsewhere, for example renaming a one-letter Canvas variable in SelectOther. Nothing here is meant to change behaviour, so a test should confirm that a completed ad still unlocks, skipped or failed ads change nothing, and each named object still takes its own switch branch.